After a league promotion, the promote popup's total line ("TOTAL" plus the combined bonus and VIP amount) never appears, because the promotion-prize line overwrites it. The popup should show the total and the promotion prize together, each in its own label, so players see both.

In LeaguePromotePopup, the promotion branch first sets prizeTotal.text to the localized "TOTAL" string plus the comma-formatted sum of data.bonus and data.vipBous. It then builds the "PROMOTION PRIZE" string with the bonus amount and assigns that to prizeTotal.text as well, so the total is thrown away. The comment even says so. I could fold both into one string on prizeTotal. But the popup already has a prizeBonus label, so the cleaner fix is to send the prize line there and leave the total where it belongs. The else branch probably needs a look too, to check prizeBonus is handled consistently there.

The existing Job11Tests case only checks prizeTotal against the prize text, so it has to change. It should assert that prizeTotal reads "TOTAL" followed by " 20,000". It should also assert that prizeBonus holds "PROMOTION PRIZE", a newline, and "20,000". This pins down that neither assignment clobbers the other.